When popups are stacked and the top one is closed, the popup underneath becomes visible again, but the background's tap behaviour stays as the closed popup left it. A popup that should not be dismissed by tapping outside it can then be closed that way, or a dismissable one can stop responding to outside taps. After closing the top popup, the revealed popup should behave as it did when it was first opened.

The popup background is shared across the whole stack. When a popup is opened as non-closable, the background's click delegate is set to blockInput, so outside taps are consumed and nothing closes. Otherwise the delegate is probably set to tapOutOfPopup. When the top popup is popped, the code only makes the next one visible and eases it back in. It never restores that popup's tap mode, so the delegate stays whatever the last opened popup set. Nothing records which popups were opened as non-closable, so at the moment of popping there is nothing to restore from.

I'll keep a HashSet of the non-closable popups and add each one at the two places where blockInput is assigned on open. Popping removes the closed popup from the set. The newly revealed top then picks blockInput or tapOutOfPopup depending on whether it is in the set. Clearing the stack also clears the set, so stale references don't build up. Keying on the popup object avoids changing the stack's element type or TouchPopup itself. A test should stack a closable popup under a non-closable one, close the top, and check that tapping outside now dismisses the remaining popup. It should also check the reverse order, where the remaining popup must block outside taps.